The trip-type screen and trip saving have gaps. On the trip-type item form, the debit-account and property-entry lookups do nothing when clicked. A user removed from a trip type comes back after Save. When a trip is saved with a code already in use, it is refused, but the driver's pay has already been raised in memory and can be written later by mistake. Trip types, the trip list's monthly driver totals and trip numbering need to behave correctly. Each of these should be covered by an end-to-end test so they stay fixed.

Today the persist path for a trip does its work in an awkward order. For a new trip it first takes a number from `GetLastNumber()`. When `IsWSal` is set, it adds `DriverPrice` to `EmpID.WSal`. Only after that does it ask `_TripDAO.isExistCode` whether the code is taken, and throw "code : N is Exist". A refused trip has therefore already touched the driver entity. If a later save in the same session flushes that driver, the refused amount goes into the salary. I will move the code check ahead of the numbering and pay step, so a refusal happens before anything changes. The update branch, which clears the session, moves up with it. I am keeping the check itself as it is, not rewriting its condition, because this fix is about ordering.

On the trip-type item form, `stbAccountDebit` and `stbPropEntry` have no `SelectClick` handlers wired in the designer. The lookups never open, so a type cannot get its debit account or entry property through the UI. I will wire those handlers. The user-grid delete also needs attention: it persists the detail's delete and only then removes it from `_property.PropertyDetails`. I will remove the detail from the list first, so a later Save of the property cannot bring it back. While there, I will fix the comment on `Kind`, which names the wrong kind; the code always sets it to `Trip`.

I am also adding `;OldGuids=true` to the MySQL connection string. The dialect stores a Guid in BINARY(16), and the driver only writes that form with that option.

The tests carry most of this work. The first new test drives the whole trip-type life cycle. It opens `frmTripPropertyIndex` and adds a type through `frmTripPropertyItem` with a code, names, account, entry property and one user. It then checks that the stored `PropertiesVO` has `Kind.Trip` and the right ids. Next it opens `FormMain`, runs `toolBarConfig`, and executes the ribbon command with the type's id under the popup with id 64. The `frmTripItem` that opens must be titled with the type's name. Because the ribbon pieces are internal, a small reflection helper finds the tab groups, their items, the popup and the command. Finally the test edits the name, deletes the user and saves. After clearing the session it expects the new name and no details. It then deletes the type and expects the row to be gone.

The second test is about monthly totals. It seeds an `EmployeeMonAddDelVO` and makes two trips for the driver. It filters the trip list to today and that driver, and runs the wage summary. The current month's total cell must read 60 and every other month 0. After saving, the current month column must hold 60. Another month's column, which was seeded with 7, must now read 0. Reaching a month by property name and picking which other month to compare needs care when today falls in month 1 or 2.

The third test pins numbering and the duplicate code. Of two saved trips the first gets code 1 and the two get consecutive numbers, and a fresh trip's code goes past the second one's. A trip given the first code must throw that exact message. After one more trip, the driver's `WSal` must be 60, which shows the refused attempt added nothing. The existing test's check on `tbCode` becomes a check that `tbNumber` reads "0". That is probably because a new, unsaved trip only gets its number at persist.